The ribbon tests that check which macros a set of buttons runs are full of boilerplate. Each one wraps a list of PerformClick calls, or a foreach over an array of buttons, inside a Runs lambda before it reaches the assertion. The same pattern is repeated across the test files for the different add-ins. This makes the tests longer and harder to scan, and the real content, which is the buttons clicked and the macros expected, gets lost. I want each of these tests to state the buttons in order and then the expected macro names, with no change in what they assert.

At the moment each "buttons run their macros" test calls the shared Runs helper with an inline lambda. That lambda either calls PerformClick on several ribbon properties one after another, or loops over an array of them. Runs records how many entries are in App.MacroRuns before the action and returns the entries added afterwards, with everything up to and including the '!' stripped off. The tests then compare that list with the expected macro names. The only real input each test has is the order of the controls, but that order is buried in lambda scaffolding. The scaffolding is copied between this file and the sibling test file for the split add-in.

I plan to add one helper next to Runs in the shared test base. It takes the controls as a params array of RibbonControl, clicks each one in turn inside Runs, and returns the same list. I could have kept the lambdas and only turned each sequence into an array-plus-foreach, as the K7 menu-links test already does. That still leaves every call site repeating the Runs wrapper. A params helper lets each call site read as the list of buttons in click order. Because it is built on Runs, the way the macro names are collected and trimmed does not change.

The click order has to stay exactly as it is. The assertions are ordered sequences, and each test's expected list follows the order of its buttons. For the statistics button test, four macros come back from three clicks, so one click runs more than one macro. The new helper still measures the whole sequence as a single Runs window, so all of them are captured the same way they are now. The setup around these calls stays in place: disabling events, turning off screen updating, selecting the Pivot sheet, and setting the trial registry value. The follow-up assertions on EnableEvents, ScreenUpdating, the name value, the registry status and the status label also stay as they are.

Every call site in both test files needs updating. The helper needs each button to be usable as a RibbonControl, which the ribbon's generated properties probably are, but the compiler will confirm that. No new test is needed. The existing tests should pass unchanged and still pin down the exact macro order for each button group.